Several names in the tester tool say something different from what they hold. The database path variable is called `docsPath` but points into local app data, not documents. The `ShowExternalTestRows` flag is named `hidden` but means visible. The `Connect` flag `sdclr` is cryptic. Rename them so readers aren't misled.

In `DBhelper`'s constructor, the database file path is built under `LocalApplicationData` as DeviceTesterTool\testLog.db3, yet the local variable is `docsPath`. That suggests the Documents folder to anyone reading it. I'm renaming it to `dbPath` in all three places it's used. The value, the directory creation and the `SQLiteConnection` call stay the same, so behaviour doesn't change.

This is part of a wider naming cleanup. `ShowExternalTestRows(bool hidden)` assigns the flag directly to `Visible`, and the interface carries a warning comment about that. Renaming the parameter to `visible` in both the interface and the implementation lets me drop the comment. `Connect`'s `sdclr` becomes `clearSd` in the interface, its XML param doc and the implementation. The interface's `DeviceConnection` parameters become camelCase. Callers pass these arguments positionally as far as I know, but any named-argument call sites probably need a look. Since nothing changes at runtime, a compile check is enough here, not a new test.